When an ellipse is projected onto the plane, a bound ellipse (an arc of an ellipse) is drawn from parameter 0 to PI no matter what range it actually spans. So partial elliptical arcs come out as the wrong piece of the ellipse. The projected curve should cover the same parameter range as the source. Full ellipses should still come out as a closed shape.

Right now the projection code works out the projected center, X-axis point and Y-axis point, then always adds one model curve from 0 to PI. Only when the ellipse is unbound does it add a second curve from PI to 2PI. That means a bound ellipse ignores its own GetEndParameter(0) and GetEndParameter(1). An arc from, say, PI/4 to PI/2 gets replaced by a half ellipse. The fix is to take the start and end from the source when it is bound, and to use 0 to 2PI when it is unbound.

I can't just emit a single curve every time. Here the code already avoids one full-turn elliptical curve by splitting the unbound case into halves, probably because a closed curve can't be made in one piece. So I split the range at its midpoint whenever it spans at least 2PI, minus a small tolerance of 1e-9 to absorb floating-point error. A bound ellipse can cover a full turn from a nonzero start, and splitting at the midpoint handles that. Tests should check that a partial arc keeps its own end parameters and produces one curve. An unbound ellipse should produce two halves meeting at PI. A bound full-turn ellipse should also produce two curves.